Failed downloads are currently reported as successful. If a file download errors out or is cancelled, the update run carries on as if the file had arrived. Failures in the configuration download steps are likewise ignored. The download progress monitor can outlive the download run, and if a download throws, it never stops at all. Separately, a remote version entry with no release date (year 0) crashes version parsing.

Failures should stop the run and be reported as failures. The progress monitor should always shut down cleanly. A missing remote date should be tolerated instead of throwing, so users get correct results rather than silent corruption or crashes.

Right now `StartDownloadAndWaitForCompletion` returns whatever `downloadCompletionWaitToken.WaitOne()` returns, and without a timeout that is always true. The completion handler only sets the event. It never looks at the `AsyncCompletedEventArgs`, so a `WebClient` download that finished with `Error` set, or with `Cancelled` true, counts as a success. `downloadables.All` then keeps going and `downloadsSuccessful` ends up true. The configuration loop has the same blind spot: it calls each entry of `configurationDownloadFunctions` and throws away the result.

I'll make the completion handler record `e.Error != null || e.Cancelled` in a local flag before it signals the event. The wait then returns true only when the event fired and no failure was recorded. The callback runs on another thread, but the flag is written before `Set()` and read after `WaitOne()`, and the event gives that ordering. For the configuration loop, I'll return false as soon as a function returns a non-positive value. The function whose try block currently falls through gets an explicit `return 1` on success. Its catch branch probably already returns something non-positive, and the other configuration functions need a look to confirm they follow the same convention.

The monitoring thread is the second problem. `LaunchDownloadProgressReportsMonitoringThread` starts a named thread and keeps no handle to it. `progressUpdaterEscapeToken.Set()` runs only after `All` returns normally, and `Close()` follows shortly after. If a download throws, the token is never set and the monitor keeps running. Even on the normal path, `Close()` can run while the monitor is still inside a wait on the token. I considered signalling with a flag and leaving the thread unjoined, but that still allows a wait on a disposed handle. So I'll have the launcher return the `Thread`, wrap the `All` call in try/finally, and in the finally set the token and then `Join`. That way the monitor has exited before the label is cleared and the token is closed.

Joining has a deadlock risk if `LaunchDownloadJobs` ever runs on the UI thread, because the monitor probably marshals updates through `Invoke`. The code already calls `downloadProgressBar.Invoke` from here, which suggests it runs on a worker thread, but the caller should be checked.

The date issue is separate but lives in the same update path. When the remote entry has no date, `year` is 0, and `new DateTime(0, month, day)` throws `ArgumentOutOfRangeException`. In that case I'll pass `DateTime.MinValue` so the version object is still built. Whatever compares or displays remote dates should then be checked to make sure it handles that sentinel sensibly.

Tests should pin down several cases:
- A download that completes with an error makes `LaunchDownloadJobs` report failure.
- A cancelled download makes it report failure too.
- A configuration function returning 0 stops the loop before progress is reported for it.
- A successful configuration function still advances progress.
- An exception thrown during downloads still leaves the monitoring thread terminated.
- A remote version with year 0 parses into an object with `DateTime.MinValue`, not an exception.